The character/weapon mastery data can't answer whether a weapon system is one every character masters from the start, or list all such systems. Other code, probably UI or starting loadouts, needs that "common weapon" set worked out from the existing character entries, so it doesn't have to be kept by hand.

Today the class holds `_characters`, where each `CharacterEntry` carries its `systems`, plus `_abilities`, and it exposes `CanUse` checks for one weapon and one character. Nothing gives the set shared by all characters. I'll derive it from `_characters` rather than add a separately serialized list, which would drift as entries change. A system is common when every entry's `systems` contains it. `TrueForAll` on an empty list returns true, so I guard with `_characters.Count > 0`; otherwise every system would count as common when no characters are set up.

For the fill method, I walk every entry's systems so that only systems that appear somewhere are considered. I append into a caller-supplied list, skipping ones already there, so callers can reuse buffers without duplicates. The cost is quadratic, which is fine for small data. Tests should cover: an empty character list gives nothing; a system missing from one character is excluded; a pre-filled list gets no duplicates.